The Base64 package decoder accepts a package whose payload was altered in transit, as long as the text is still valid Base64 and the length matches. It should refuse such a package with its own error code. Separately, 20-bit channel groups should get a record size of three bytes per channel, the same as 24-bit ones.

After decoding, the package reader already rejects a length mismatch (`buflen - 9 != lenb`) with error 3. It never compares the checksum byte it holds as `checkb` against the data. So a single Base64 character that flips into another valid character yields different bytes and still gets through. I add the sum right after the length check: add up `buffer[i]` for i from `index + 1` up to, but not including, `index + buflen - 3`, take it modulo 256, and compare it with `checkb`. A mismatch sets error 4 and returns null, so error 3 keeps its meaning. Putting it after the length check means the loop bounds come from a length that is already known to be consistent. I still need to confirm that this range covers exactly the bytes the encoder sums, and that it excludes the start byte and the trailing checksum and end bytes.

A test should encode a real data frame and change one payload character to another Base64 character. It should then assert a null result and error 4. In the record-size chain, 20 bits now joins 24, giving `3 * cg_nbChannels`, since 20-bit samples are probably packed into three bytes.